Doc comments on FileRecord and related model types cite ADR numbers such as ADR-0011, ADR-0015 and ADR-0016. Readers of the code may not have those records, and the numbers can go stale. The comments should read on their own without ADR references, and keep their meaning.

The XML doc comments on FileRecord point readers at ADRs by number. The Id summary ends by deferring to ADR-0011. The Path summary cites ADR-0015 for canonical Windows normalization. The ProjectContext summary cites ADR-0016 next to the RequiresRuleProtection gate. These parentheticals add nothing a reader can act on inside the code. Each sentence already states the fact that matters: identity across rescans is not the record's concern, paths are canonical Windows form, and rules are gated through ProjectContext.RequiresRuleProtection. So I only drop the references and keep every sentence otherwise unchanged. I don't rewrite them to summarize the ADRs.

Leftover's Id comment (ADR-0014) and the ProjectContext type summary (ADR-0016) carry the same kind of citation, so they change together for consistency. Other ADR mentions in the codebase probably still need a search. Nothing here affects behavior, so there is nothing for a test to pin down.